The amount-formatting helpers used by the invoice screens have grown overlapping, inconsistent names. Several functions do much the same rounding or normalising, and the plain "format amount" helper does not say that it returns text. Maintainers cannot tell at a call site whether a value becomes a string or a number, or which helper to use. We want one clear, consistent set of helper names across all invoice forms. The visible behaviour of the forms must not change: the same amounts, VAT checks and exchange handling.

In this part of InvoiceForm, AmountFormatter.FormatAmount is called in four places. Three are when building _invoiceRows from riga: Field12 from column 2, Field3 from column 5, and Field10 from column 7. Field10 uses it only when Val(ExchangeValue) is nonzero; otherwise it keeps Trim$ of the cell. The fourth is in the VAT check, where iva is formatted from column 5 of flexFatture and then tested with Val(iva) <> 0 together with the addebitabolli condition.

The problem is naming, not logic. Elsewhere in the project the same cleanup folds FormatDecimals, FormatNumberString and GetNumberDefault into RoundToDecimals, and ConvStringaToNumber into NormalizeDecimalText. FormatAmount becomes FormatAmountText, so the name says the result is a string. I am renaming rather than adding a second alias, because two names would bring back the ambiguity. That means every caller has to move in the same pass. This file has four; another form fills columns 4 and 5 from lyPrezzo with it. I will search the whole solution for remaining references to FormatAmount before removing it. I leave the comments beside the fields as they are.

The renamed helper should probably keep exactly the old output, so that the Val(iva) <> 0 test and the Val(ExchangeValue) branch behave the same. A test should pin FormatAmountText against the previous results for empty cells, padded text, comma and dot decimals, and non-numeric input. It should also pin a VAT-check row where column 5 is zero or blank and one where it is nonzero. Finally it should check that Field10 keeps the trimmed raw text when the exchange value is zero.